The trigger condition properties dialog refers to the button entity type by its old enum member name, `BUTTON`. The enum now identifies bit buttons as `E_BITBUTTON`, so this dialog handler needs to refer to them by that name. Bit buttons should get the same "while not satisfying condition" radio selection and level-based choices as before.

This handler checks `initialPartLabelCDC.EntityType` in two places. One is when it selects the "while not satisfying condition" radio buttons, where the button type is grouped with `MAINTAINED_SWITCH` and `LECTOR_IMPULSIONAL`. The other is a switch whose cases share the level-based choices (always, while on, while off, while satisfying the condition) with `LAMP_STATIC_RECTANGLE` and others. Both refer to `eEntityType.BUTTON`, but the button type is now identified as `E_BITBUTTON`. That is probably a rename in `eEntityType`. If so, the handler no longer compiles, or it matches the wrong member.

The simplest fix is to swap the name in both spots and leave the grouping and fall-through untouched, so bit buttons behave exactly as before. I should check that no other member still means a plain button, because that type would quietly drop out of both groups. A test should open the dialog for an `E_BITBUTTON` part. It should check that the same radio option is selected and that the level-based choices appear, as they do for a maintained switch.